The main screen's Play button is now a child of the in-progress puzzles tile in the scene fixture, not a direct child of the main view. The tests that look it up as "MainView/PlayButton" no longer match. They need to find and click it at its new place so they keep checking the resume flow.

Two tests in this file address the button by the path "MainView/PlayButton". One asserts it is shown once the in-progress representative image has loaded. The other clicks it after going to settings and coming back to puzzles, then expects the GamePlay scene with four pieces and a single PuzzleManager. The fixture now reparents main.PlayButton under main.InProgressPuzzles, much as the start view's login buttons are moved under LoginButtons. So the old path probably no longer resolves, and both tests would fail or click nothing.

The fix is to use "InProgressPuzzles/PlayButton" in both places. I keep a qualified path rather than the bare "PlayButton" because the start view also fills a button with that name, so a bare name would be ambiguous. The assertions around the lookups stay as they are: the button is shown, and clicking it resumes the 2x2 game with exactly one PuzzleManager.